The contest test harness drives games in an unrealistic way. Today each game under test has to be wrapped in a special test-only subclass that exposes a tick method calling Update with a fresh GameTime. The harness then takes that tick delegate as an extra constructor argument. The result is that tests never run the frame loop the real game control uses, so they can pass even when the actual render and update cycle misbehaves. I want the harness to accept the real NTPGame and LDCPrototype classes unchanged, and to advance them through real game-control frames.

Right now ContestGame keeps an Action called tick, handed in through its constructor. Frames(count) calls it count times, and PlayShot calls it once after pushing live data and once after OnNewStroke. The tests build TickedNTPGame or TickedLDCGame, two small subclasses whose Tick method calls Update(new GameTime()), and pass game.Tick in. That skips the GameControl completely. Update runs synchronously with a default GameTime, outside the control's loop, while the harness still calls game.Initialize with gameControl and still initializes the engine interface. So the game is bound to a control whose frame cycle the tests never use, and those paths go untested.

I want the frames the harness counts to be frames the control really produces. GameControl raises a GameUpdateEvent with a time argument, and I can use that as the frame signal. I'll subscribe a handler that increments a private frames counter. I do this right after game.Initialize and before InitializeEngineInterface, so any update fired while the engine starts up is already counted. Frames(count) then records a target of frames + count and pumps the Windows message loop with Application.DoEvents until the counter gets there. It sleeps a few milliseconds between pumps so the loop doesn't spin hot. Both PlayShot call sites switch to Frames(1), and the tick field and constructor parameter go away.

One option is to keep the delegate and just pass a lambda that forces the control to draw. That still builds a second, artificial update route next to the real one, and it keeps the constructor burden that made the Ticked subclasses necessary in the first place. Counting the control's own update events and pumping messages makes the test behave like the running application. It also lets the tests construct new NTPGame() and new LDCPrototype() directly, so the two Ticked classes and the XNA using directive can be deleted. This file now needs System.Threading and System.Windows.Forms.

The main risk is a control that never raises an update, for example when the render loop doesn't start in the test environment. Without a limit, Frames would hang the whole test run. I'll set a ten-second deadline based on DateTime.Now and leave the loop once it passes. I'll leave the return type void and not throw on timeout. The assertions that follow should fail on their own if the state didn't move, which gives a readable failure instead of a hang. Another point: more than one update can land during a single DoEvents pump, so Frames guarantees at least count frames, not exactly count. The shot sequence should tolerate extra updates, but that is worth keeping in mind. The constructor already calls Frames(2) at the end of setup, and that now waits for two real frames.

Outside this file, the NTP and LDC tests have to drop the tick argument and build the plain game classes, and whatever else constructs ContestGame needs the same change. I should also confirm that GameUpdateEvent fires once per drawn frame and on the UI thread. If it fires from another thread, the plain increment and read of frames would need a look.

For tests, the existing contest scenarios should keep passing with the real games, covering players changing turns, strokes being recorded and rankings working out. I'd also like a quick check that Frames(1) really advances the counter, so a silently expiring timeout can't hide a dead frame loop.